The piece entity in our data model has no way to hold the length, width and thickness of a piece's secondary part, or how many pieces have already been shipped. The database needs to record these values and the screens need to show and edit them, but today they cannot be read or saved through the model. Please extend the entity so these four values can be loaded, changed and persisted like the existing fields. The three dimensions are always present decimals. The shipped quantity is a whole number that may be empty when nothing has been shipped yet.

The entity class now exposes a run of scalar properties that ends with metr_cubico_total_peca, a nullable decimal, just before the navigation properties region. Each property follows one fixed pattern. The getter returns a private backing field. The setter calls a partial On…Changing hook, then ReportPropertyChanging, then assigns through StructuralObject.SetValidValue, then ReportPropertyChanged, and finally a partial On…Changed hook. Each property also carries EdmScalarPropertyAttribute with its nullability and DataMemberAttribute. Nothing in the class can carry the secondary piece's dimensions or the shipped count, so the UI cannot bind to them and the context cannot save them.

I will add four properties in exactly that style, placed after metr_cubico_total_peca and still inside the scalar region. They are comp_peca_secundaria, larg_peca_secundaria and espe_peca_secundaria as non-nullable System.Decimal with IsNullable=false, and qtde_pecas_expedida as Nullable<Int32> with IsNullable=true. I could keep the secondary dimensions in a separate related entity, or work them out in code, but they are plain per-piece measurements and the class already stores the main piece's figures as flat columns. Keeping to the same shape means change tracking, serialization and the partial hooks work the same way as for every other field. It also lets callers add validation later in a partial class without touching this file.

The nullability choice matters. The three dimensions are non-nullable, so every existing row must have a real value in those columns, probably with a default of zero on the database side. If the stored model or mapping says otherwise, materialization will fail at runtime. The shipped quantity is nullable on purpose, because a piece that has not left yet has no shipped count, and code that reads it must handle null rather than assume zero. I still need to check that the conceptual model, storage model and mapping declare these four columns with the same types and nullability. A mismatch there would only show up when a query runs. I also need to confirm the table really has these column names.

Along with this, a WPF code-behind file gains a using for System.Data.Entity. That is probably for the extension methods used to load or query these entities on the screen that will display the new fields. I still need to look at the screen's bindings and any save logic so the values flow both ways, and at any reports or totals that should start using the secondary dimensions or the shipped quantity.

A test should create a piece, set the three secondary dimensions to non-zero decimals and leave qtde_pecas_expedida null, then save it and reload it in a fresh context. It should check that the decimals keep their precision and the quantity comes back null. A second case should set a shipped quantity, save, reload and compare. It is also worth asserting that setting each property raises the property-changed notification under its own name, so bindings in the UI refresh.